The order-detail screen for delivery and takeout orders gets its order-age and pickup-time differences from a helper in the Cashier.Common StringExtensions class. These shared helpers should live in the one common StringExtensions class, so the time logic has a single home and the elapsed-time display does not change.

For delivery and takeout orders, this view model calls Cashier.Common.StringExtensions.CalculateTimeDifference on orderTime and on estimateArrivalTime. For reservations, it then uses the gap from the estimated arrival. The shared StringExtensions class, where PmsignToPaymentType and IsGroupBuy already live, now gets CalculateTimeDifference (DateTime.Now minus the time, positive when the time is in the past) and IsNetWorkPay. So this call site and the IsNetWorkPay call in the other view model should point there. The older Cashier.Common copy is probably being retired, and I still need to check whether anything else uses it.

CalculateTimeDifference takes a plain DateTime and is not an extension method, so I keep the call fully qualified rather than add a using. I write it as global::System.StringExtensions so the lookup cannot land on a nested namespace or on the Cashier.Common class from inside Order.Main. A future estimateArrivalTime still gives a negative span, as before. A test should check that the reservation one-minute gap and the order-age values are unchanged for delivery and takeout orders.